The scene setup code has the same "find the child objects whose names start with X and return their GameObjects" query copied in several places. Examples are the bus 2 shell lookups and the rear-camera parts. This duplication makes the wiring harder to read and easy to let drift apart. It should be written once and reused, with no change in behaviour.

Right now the `Parts` local function and the two bus-2 shell assignments (`changer.bus2meshBodys` and `dress.bus2body`) each spell out the same chain. It calls `GetComponentsInChildren<Transform>()` on a bus, filters by `name.StartsWith`, projects to `gameObject` and builds an array. `Parts` runs this over every bus via `SelectMany`, and the shell lookups run it on `buses[1]` only. I want one static helper, `Named(root, name)`, next to `Set` and `Renderers` in the partial `Scenes` class. `Parts` then becomes a `SelectMany` over `Named`, and both shell fields call `Named(buses[1], "Shell")` directly.

I'm keeping the helper keyed on `Transform` rather than merging it with `Renderers`. The two return different things: renderers versus GameObjects. Also, objects without a `MeshRenderer`, such as cameras, must still match. The result has to stay the same. That means the same objects in the same traversal order, inactive children still excluded as before, and the prefix match kept as `StartsWith` with its current culture-sensitive default. A check should confirm that the arrays assigned to `bus2meshBodys`, `bus2body` and `backCams` are unchanged.